When the logo file is saved, the temporary download is renamed onto the final logo file. If that rename fails, for example because an old logo is already there, the method still returns the file as if it succeeded. The target may then be stale or missing. Saving should replace an existing logo, and a real failure should be reported to the caller instead of passing silently.

Right now the method writes the data to tmpFile, closes the stream, then calls tmpFile.renameTo(logoFile) and ignores the boolean it returns. The existing comment already admits the problem: when logoFile is present, renameTo can fail, and the caller gets logoFile back pointing at an old logo or at nothing. The temp file is also left behind. I want a failed rename to be handled on the spot.

If the first rename fails, I will delete logoFile and try the rename once more. If the second attempt also fails, I delete tmpFile so no leftover remains, and I throw an IOException that names logoFile's path. I am not checking the result of logoFile.delete(). The second rename already tells me whether the replace worked, so checking the delete would add nothing.

One cost is that a failed second rename leaves no logo at all. I think that is better than handing back a stale file with no warning.

I still need to check that the callers handle the IOException, or that the method signature already declares it. A test should cover three cases. First, replacing a logo that already exists must leave the new content in place with no temp file left over. Second, a fresh save with no existing logo must still work. Third, if the target cannot be replaced, the method must throw and delete the temp file.